The connection check and the other places that decide whether this machine is a remote client disagree about which view types count as one. I want only a RIOVIEWCLIENT setup to check a remote server, and every other type, SERVERVIEW included, to check its own local database.

Right now the check in ServerConnection sets isClient when the type is RIOVIEWCLIENT or SERVERVIEW. A client checks the server at ip with the given user and password, or DatabaseConfig's when those are empty. Any other type checks this machine's own database and creates it when it is missing. A SERVERVIEW machine therefore probes a remote server. Elsewhere the client role is moving to RIOVIEWCLIENT and the server role to RIOVIEWSERVER. The SmartDent startup should read WebServerIP for RIOVIEWCLIENT, and SQLite sharing should key on RIOVIEWSERVER. I could keep SERVERVIEW as an alias, but then these places disagree again, so I narrow isClient to RIOVIEWCLIENT. I also change the matching property in the adaptor module that computes the same expression, and update the class summary.

One edge case is a saved configuration that still says SERVERVIEW. It will now take the local-database path, so how stored values are loaded needs a look. A test should set SelectedRIOViewType and check that only RIOVIEWCLIENT takes the client path. Because CommonConfig.Handle is shared state, the config-touching test classes should go in one xunit collection so they don't run in parallel.